Logging calls across the codebase name severity levels inconsistently: some use LogLevel.Information, others LogLevel.DEBUG, LogLevel.FATAL, LogLevel.SEV or LogLevel.TRACE. The LogLevel names are being settled on one consistent casing and set. Every caller, including the Cognos data parsing code, should use the settled names so the solution keeps compiling and logs at the intended severity.

In this file, the Cognos XML parsing writes two informational messages through Selvivik.Common.Logging.Logger4Net.Write with LogLevel.Information: one before parsing the raw data and one before reading the dataset from the reader. Each is followed by a LogLevel.Debug call that dumps the XML. Debug already fits the settled naming. Information is a leftover from the older set and probably no longer exists on the enum. The fix is to switch those two calls to LogLevel.Info and leave the message text and the Debug calls as they are.

Callers elsewhere are moving the same way: DEBUG to Debug, FATAL to Fatal, TRACE to Trace, Information to Info, and SEV to Error. SEV and Information are the two renames that change the name rather than just the casing, so whether Error still maps to the same severity needs a look in the logger.

I'm renaming call sites rather than adding aliases to the enum, because aliases would keep both spellings alive. Files not covered here still need a search for any remaining old names. The main check is that the solution builds. A small test could confirm that Info and Error messages are still written at the expected thresholds.